The production app properties class implements IProductionAppPropertiesAdmin, but that interface is getting settable CurrentItem, CurrentDataWorkspace, CurrentProductID and CurrentProductPath properties. The class has to provide all four so it keeps compiling and callers can read and set the current product context.

This class is a COM import wrapper in ESRI.Production.Engine. It already has extern, InternalCall property accessors, including one that returns a marshalled interface. IProductionAppPropertiesAdmin now declares four read/write properties: CurrentDataWorkspace, CurrentItem, CurrentProductID and CurrentProductPath. Without matching members on the class, the interface is not fully implemented and the build fails. I am adding explicit interface implementations as extern properties with InternalCall getters and setters, the same pattern the class already uses, so the runtime forwards every call to the COM object.

I am implementing them explicitly rather than as public virtual members. IProductionAppProperties also gains read-only CurrentProductID and CurrentProductPath. Explicit implementations keep the admin setters apart from those, though whether the class also implements the read-only interface still needs checking. The class probably gets no interface method table until the whole set compiles, so any test is likely limited to checking that the build succeeds and that the properties resolve on the cast interface.